Several scripts, including ChunkGenerator, still cast the result of Instantiate with "as Transform" even though the prefab references are already Transforms. The casts are redundant noise. They also turn a type mismatch into a silent null instead of a compile error. Clean them up consistently across the project.

ChunkGenerator creates chunks by calling Instantiate on an entry of ChunkPrefab, either at a fixed offset or 40 units past LastChunk.position along negative z. It then casts the result with "as Transform" into LastChunk. That cast is only needed with the non-generic Instantiate, which returns Object. Assuming ChunkPrefab is declared as a Transform array, which I still need to confirm, the generic overload already returns Transform, so the cast does nothing. It also hides errors: if the types ever diverged, "as" would yield null and LastChunk.position would fail at runtime, when it should fail at compile time.

I drop the cast rather than switch to a hard cast, which would only keep the clutter. Behaviour stays the same, including the wrap of nextChunk and the Debug.Log calls. The same pattern exists in LevelDesigner, Create3DText and CharacterModelSetter, so I clean those up together, along with any other scripts that use it. A test only needs to check that the project compiles and that chunks still spawn 40 units apart.